In demo mode, jobs for cylinders and dynamic keys are not kept like the other demo data. The jobs transceiver is registered the same way in both modes, so cylinder jobs made in demo mode are lost, and a demo backup round trip cannot carry them. Demo mode should keep jobs in memory, as it already does for keys and cylinders.

Today IJobsTransceiver is registered once with JobsTransceiver in the block that both modes seem to share. I am moving that registration into the database-mode block and the demo-mode block, and adding an in-memory demo transceiver for jobs. This test creates a key line, a mechanical key and a job through the transceivers and then asserts that all three read back empty. It builds KeyLinesTransceiver and MechanicalKeysTransceiver directly, but it resolves jobs through the ServiceLocator. Once demo mode is registered, that lookup probably returns the in-memory transceiver, which would store the job and break the empty check on GetCylinderJobsBySystem.

So I construct JobsTransceiver directly for create, update and the read, the same way as the other two. Then the test pins the database class whatever is registered. The backup test should add a cylinder job through IJobActions. Lockchart transitions and the lazy finders keep their interface fields static, so they must be cleared between tests.